When an order request arrives without a required field (Order Total, Order Tax or Target Item Id), the HTTP server answers with a 100 Continue status, so callers cannot tell the request was rejected. These cases should come back as a client error. Separately, a LID order whose ItemID matches an item already in the grid is accepted. It should be refused with an "ItemID Already Exists" result so duplicate items are not created.

Right now the validation branches for a missing OrderTotal, OrderTax or TargetItemID call httpClientContext.Respond with HttpStatusCode.Continue and the error text, then return. A 100 status tells a client to keep going, which is the opposite of a rejection. A client probably treats it as informational and then waits or misreads the result. The message text is fine. Only the status is wrong, so I'll switch those three calls to HttpStatusCode.BadRequest, because a missing required field is a malformed request. That is a smaller change than moving these checks into the LIDOrderResultResponse path, and it keeps the plain-text replies callers may already read.

In the LID order flow, after the "Quantity Exceeded Than Actual" rejection returns, nothing stops a product whose ItemID equals the TargetItemId of an existing cell in _productItemCells. I'll add a check right after that one. It uses _productItemCells.Exists comparing TargetItemId.ToString() to product.ItemID and replies through LIDOrderResultResponse with "ItemID Already Exists" and the ItemID, then returns before itemId is used. The comparison is an exact string match, so differences in case or whitespace still get through. Tests should check that each missing field yields 400 with its message, that a duplicate ItemID is rejected while a new one proceeds, and that the quantity check still runs first.